When a player wins a rating battle in the PvP arena, the server needs to know which enemy army was beaten so it can award that league's points. The client is to report this as a player web event that carries the beaten army's id, but the shared event data type has no message class for an arena victory, so such an event cannot be read back. The arena victory event should carry the enemy's army id as a plain unsigned number. Code outside this class should also be able to ask which message class an event type carries.

Today PlayerWebEventData keeps a static dictionary, s_messageReaders, from EVENT_MESSAGE_TYPES to a lambda that calls Spark.Deserialize with the right generic argument. deserializeFromBytes returns null when data is null or the type has no entry; otherwise it runs the lambda on the bytes. Types not in the table carry no message. PVP_ARENA_VICTORY has no entry, so a victory event that the client sends with serializeToBytes(enemyId) reaches the receiver with its id unreadable: deserializeFromBytes returns null.

The smallest fix would be one more lambda reading a uint. But the table holds only closures, so nothing can learn the class an event type carries without deserializing bytes. The server side, or any code that validates or dispatches events by type, probably wants that answer directly. So I am turning the table into a map from event type to Type, adding uint for PVP_ARENA_VICTORY, and exposing a public static lookup that returns the class or null when the type carries nothing. The existing doc comment already describes the table as "the message class of each type", so a Type map fits that wording better than a map of readers.

With the table holding types, deserializeFromBytes can no longer call a typed generic directly. I am caching the MethodInfo of Spark.Deserialize once in a static field, closing it over the looked-up class with MakeGenericMethod, and invoking it with the bytes. The null rules stay the same: null data or a type without a class still gives null. Building the generic method on each call costs something, but these events are infrequent. A per-type cache of closed methods could come later if it ever shows up.

There are risks to check before relying on this. GetMethod("Deserialize") throws an ambiguous-match error if Spark has more than one overload with that name, so I need to confirm there is only one, or choose it by its generic and parameter shape. Invoke wraps any exception thrown by the deserializer in a TargetInvocationException, so callers that catch specific deserialization errors would see a different exception type; those call sites still need a look. Spark.Deserialize also has to handle a primitive like uint, not only message classes, and it must match however serializeToBytes writes the id. The result comes back boxed as object, which callers already get today.

On the client, onVictory now builds a PVP_ARENA_VICTORY event with receiverId 0, serializes the enemy id into it, adds it to the ServerEventsManager and asks for an immediate update. The server handler that records the league's points has to read this event through deserializeFromBytes, probably after checking the class via the new lookup. The same release also reuses the cached enemy list when the server leaves it out for an unchanged pick and revision, and hands arenaInfo to the window before showing it.

Tests should pin a round trip: serialize a uint under PVP_ARENA_VICTORY and read back the same value as a boxed uint. They should also cover every existing entry deserializing to its class as before, null for a type with no message class, null when data is null, and the lookup agreeing with what deserializeFromBytes actually produces. A test that only builds the type would catch the overload ambiguity early, since s_deserialize is set in the static initializer.